The price tag data provider carries XML doc comments on the class, its nested PriceTag type and the ToString override. They repeat what the code already says, and they break the documentation style used by the other print template providers. They should go so this file matches its neighbours.

PriceTagDataProvider implements ITemplateDataProvider and exposes Records. Its nested PriceTag class holds Number, Product, Size, Article, Price and Composition. PriceTag.ToString joins the non-empty fields among Product, Size, Article, Price and Composition with newlines. The summaries on the class, on PriceTag and on ToString only restate this. The class summary also mentions "the seller", and it is unclear where that maps. It probably refers to the properties passed in the constructor, so the comment may mislead. I remove these summaries rather than rewrite them, to match how the other providers are kept, though I still need to check those files.

This is a comment-only edit. The constructor, Records, the PriceTag properties and the filtering and join in ToString all stay exactly as they are. No test needs to change. Existing tests of the ToString output should pass unchanged. I should check whether the build treats missing XML docs on public types as warnings or errors.